The partial class SynchroniseClientWithServer refers to the same injected services by different names in each file. The HTTP client appears as `service`, `httpClientQuery`, `httpClientProcessor` and `serverQuery`. The user session appears as `roleService`, `userLocalData` and `localData`. Local stores are also named inconsistently. The principal teacher comment sync is hard to follow because its locals are called `newStudent` and `signalRNotificationCount`, though it deals with comments and sends nothing through SignalR.

I want one consistent naming for each dependency across all partial files, and locals that say what they hold. Sync behaviour must not change.

`SyncPrincipalTeachersComment` works in four steps. It asks the "School"/"AutoComment" endpoint for every comment with `GetAllSinceLastUpdated` and a default `LastModified`. If the server returns an empty list, it flushes the local collection. Otherwise it loads local rows with only `Id` and `LastModified` included, capped at 5000. It then keeps the server items that are missing locally or whose timestamps differ according to `CompareDateTimeOffset`. Those items go back to the server in chunks of at most 30, sent with `InsertUpdateOrDelete`, and every returned item is written to the local store. After that it deletes the local rows in `deleted`. `SyncSchoolFeeReceipt` is gated on the session roles containing `IsSchoolFeesGroup`. It uploads receipts that have a default `LastModified` and deletes each one locally once the server confirms it.

None of that is wrong. The problem is readability. Every partial file names the shared dependencies its own way, so a reader can't tell that `service` here, `httpClientQuery` in the student sync and `serverQuery` in the teacher sync are the same client. The locals in the comment sync were clearly copied from student code. `newStudent` holds comments, `studentData` is one batch of comments, and `signalRNotificationCount` is just the count of items already sent.

I will settle on one name per dependency and use it in every partial file: `_httpClient` for the HTTP query client and `_sessionVariables` for roles and licence. Each local store gets a descriptive name ending in `Db`, such as `_autoCommentDb`, `_tempSchoolFeeReceiptDb`, `_tempStudentDb`, `_regDb`, `_sessionDb` and `_teacherDb`. In the comment sync I will rename the locals to `changedComments`, `commentBatch` and `sentCount`. I considered an alternative: keep the old names and add forwarding properties or aliases for the new ones. That would leave two names for the same object, which is the current problem in another form. A wholesale rename is more honest, and the compiler will flag every missed reference.

The rename only works if the declarations agree. The constructor, or primary constructor, that receives these services has to be updated to the new names, along with any fields it assigns. That code lives in another partial file. I also need to check that no two old names map onto different types. For example, `localData` in the teacher sync must really be the same session object as `userLocalData`, and not some other store. The same partial class appears as implementing `IClientServerSynchronization` in one place and `Processors.IClientServerSynchronization` in another. I will leave that alone, but it probably deserves a look.

I am deliberately not touching the control flow. The batching loop still adds 30 to the counter on success and in the catch, and it still continues while `changedComments.Count >= sentCount`. When the count is an exact multiple of 30, there is a final pass where `requestLength` is zero. That pass produces an empty batch, which the `Count > 0` guard skips. The catch still swallows the exception into an unused `e`. Mixing behavioural fixes into a mechanical rename would make both harder to review, so any fix to these belongs in a separate change.

Tests should confirm that nothing changed. With the HTTP client and store faked, an empty server list should cause a flush. A list of, say, 31 changed comments should produce batches of 30 and then 1, with every returned item written to the local store. Unchanged comments should not be sent. For fee receipts, the role gate should block uploads for users without `IsSchoolFeesGroup`, and each confirmed receipt should be deleted locally. The clean build across all partial files is the main check for the rename itself.